When a printer's package also contains extra drivers (for example a fax driver listed in the manifest after the main one, sharing its platform, PDL and package), the installer never installs them. Each extra driver that is missing or out of date triggers another install of the main driver. Every extra driver in the package should be downloaded, added, registered and reported under its own name, version and PDL. Some failure logs also report the wrong value or literal placeholder text, and a leftover extraction folder can be reused as-is. Both hide what actually happened.

The loop that walks a printer's drivers checks each `driverItem` with `VersionCurrentlyInstalled(driverItem.Name)` and compares it to `driverItem.Version`. When it decides to install, though, it passes `installationItem.PrinterItem.DriverToInstall` to `InstallDriver`. Inside `InstallDriver` the `driverItem` parameter is barely used. `GetDriver` looks up `installationItem.PrinterItem.DriverToInstall` on its own. The pnputil failure message, `NameOfDriver`, the V3/V4 platform check, the PDL passed to `CheckDriverVersionisUpdateToDate` and `AddPrinterDriverUsingScript`, the installed-drivers list update and the recorded `InstallationOperation` all read the printer's main driver as well. So an extra driver is "installed" by re-adding the main driver and recording it under the main driver's name. The only place the real extra driver shows up is `InstallFailure(installationItem, driverItem.Name)`.

The root cause is that the method takes a driver argument but then reaches back into the installation item. I make `driverItem` the single source for everything in `InstallDriver`. I give `GetDriver` an explicit `ObvoTor.IDriverItem driverToInstall` parameter and drop its own lookup. I could leave `GetDriver` alone and swap `PrinterItem.DriverToInstall` temporarily, but that mutates shared state during a background install and is easy to leave wrong on a failure path. Passing the driver in is simpler. `GetDriver` is public, so I still need to check whether anything else calls it with the old two-argument signature. The call site in the loop also has to pass `driverItem`.

There is a second problem in package extraction. If `ExDownloadPath` already exists, the code sets `FileName` to it and returns true without opening the zip. A folder left from an earlier run may hold an older or partial extraction. An INF from a previous package version would then be installed silently. I want the folder deleted recursively and the archive extracted fresh, so what gets installed always matches the zip just downloaded. When two drivers share one package this means extracting twice. That costs a little time but keeps every install consistent.

While I'm in here I fix several log and status messages that mislead during diagnosis. The scan download progress log prints `ApplicationDownloadStatusDesktop` under the label `ApplicationDownloadStatusScan`. The scanner wait loop logs `ApplicationDownloadStatus` while it is waiting on the scan status. Both scanner failure paths append a plain string with `{driverPath} to {filepath` in braces. That is a missing `$` and a missing closing brace, so users see the placeholders rather than the paths. The background driver-failure log dereferences `driver.Name`, and `driver` may be null on that path. Using `driver?.Name` keeps the log from throwing while we report the original failure.

Edge cases: `GetDriver` already handles a null driver by setting "No driver info". That check now applies to the argument, which is the right behaviour. The PCLM fallback in the pdl string mapping and the V4/"3" version string are unchanged. They just read the right driver now. The update-operation branch still depends on `result`, so I am not touching its logic.

Tests should build a manifest where the Beta V4 PCL6 driver's package is a local zip. Its INF lists both the main driver and a fax driver, and the fax driver is added to the manifest right after the main one with the same platform, PDL and package. The tests should pin down that the fax driver appears in the recorded installation operations under its own name and version, and that a pnputil failure reports the fax driver's name. Another case should place a stale folder at the extraction path and confirm the fresh INF is the one used.